The export and save code reads tuple results through positional members such as Item1 and Item2. In the callbacks that write the staged output file, nothing says what result.Item1 or path.Item2 are. A reader has to go back to the callback signature to learn that the first is the target path and the second is a cancellation token. The same pattern appears elsewhere, for example with page interaction data, OCR page markers and alignment candidates. Every one of these should read by meaning. Behaviour must not change: exports, signing, encryption, form data export and Office conversion should write the same files as now.

Today the staged-write helpers pass each callback a plain (string, CancellationToken) tuple. SaveAsAsync is declared as taking an Action<(string, CancellationToken)>, and the callbacks in this file pull out result.Item1 as the destination and path.Item2 as the token. This happens in the Office conversion, the Excel table export, the FDF/XFDF export, the digital signature and the encryption handler. Each call works, but the meaning of the data lives only in the order of its members. The encryption handler already has to lean on a comment just to explain its permission string. The tuple access adds a second thing the reader has to decode.

The root cause is the unnamed tuple type on the helper signature. I'll give the element names there, Target and Token, in SaveAsAsync's parameter type. ExportAdvanced probably needs the same change, since these callbacks go through it; I still need to check its declaration. Tuple element names don't change the runtime type, so callers keep compiling and the only real edit is at the access sites. The alternative would be a small record type for the staged destination. That is more ceremony for a value that only ever flows into a lambda, and it would change the delegate type for every caller. Named tuple elements keep the shape and give each member a name.

While I'm at it, I'll do the same in the other places that read ItemN. The page-interaction Task.Run result becomes Notes, Widgets and Highlights. The reading-data tuple gets links and hasConvertedOcr. CurrentPageHasOcr should read stablePage.Path and stablePage.Page; that depends on convertedOcrPage's declared type carrying those names, which I need to confirm. The widget refresh result gets Pixels. The alignment picker gets Alignment and Spread. The rule extraction should use X and Y, which again relies on the Start and End tuple types being named that way where they are declared.

For edge cases, inferred names need care. For locals like glyphs, C# infers the element name, but method-call expressions don't get one, so those need explicit labels. The alignment MinBy must still keep the earlier entry on ties; renaming doesn't affect that. Any ItemN access I miss still compiles, so I'll search for leftovers rather than trust the compiler.

Because behaviour should be identical, tests should pin down outputs rather than names. An export through ExportAdvanced must still write to the target path and honour cancellation through the token. The Office, Excel table, signing, encryption and form-export paths should each produce a file at the chosen destination. The box alignment choice should still prefer left on ties.